The FeedFm audio service exposes its pause type only as a property, so the music state machine cannot tell when it changes without polling. Anyone holding the service interface should be notified each time the pause type is set.

Today `PauseType` is an auto-property with a protected setter. Changing it raises no notification, unlike player state, which already goes out through the `playerStateChanged` subject and `WhenPlayerStateChanged`. I follow that same pattern. I back the property with a field and push every assigned value into a new protected `Rxs.Subject<PauseMusicType>` from the setter. I then expose it on the interface as `WhenPauseStateChanged`, documented as emitting each new PauseType as it is set. The consumer already holds a `feedFmServicePauseStateChanged` subscription that it disposes before resubscribing, so it can subscribe to this stream.

The setter emits on every assignment, including repeats of the same value. A plain Subject replays nothing, so a late subscriber should read `PauseType` for the current value. Dispose must also dispose and null the new subject alongside `playerStateChanged`. The setter uses `?.`, so a set after dispose does not throw. A test should check that each set reaches a subscriber, including a repeated value, and that setting after dispose is harmless.